When a BEM reduction agreement is started for an employee, the recorded TABREG 19 row carries the percent in op2 and the salary in ref1. It leaves the motivo field empty, although a suspension already keeps its value there. As a result, the BEM listing (Movimentos: TUDO / Suspenção / Redução) cannot show a reduction's percent the way it shows a suspension's months. A reduction should print with its percent, for example "Redução 50%" next to its dates. Users need to read each agreement's terms from the listing without opening the record.

Right now the routine that records an agreement for the employee in xRow_CAD writes one of two TABREG rows. A suspension is op1 6, op2 1, campotxt16 'X', with motivo holding the months (lbl408b divided by 30). A reduction is op1 19, with op2 holding the percent from lbl407b and ref1 holding xRow_CAD("salariow"). Both rows share data1i/data1f, os, empresa and a fixed comentario. Because the reduction row never sets motivo, anything that reads motivo as the agreement's figure gets nothing for a reduction.

The listing is being wired up as a BEM_LISTAGEM screen, with line 405 for the movement type and line 406 for "Apenas 2021". A reduction line there should read like "BRUNO LIMA --->Redução 50% 01/03/2024 29/04/2024". The listing probably takes its figure from motivo for both kinds of row. I could teach the listing to read op2 when op1 is 19, but the routine's own summary says the listing, Interromper, Cancelar and the calculation all read the same fields. Putting the percent in motivo as well keeps one place to read the figure for both agreement types. I also keep op2 as it is, because the calculation, and probably Cancelar, already depend on it. So the reduction INSERT gains a motivo column and a matching parameter. That parameter is the same Val(lbl407b.Text) used for op2, placed after ref1 so the positional placeholders still line up with os and empresa. The summary comment should now say "op2 and motivo = the percent".

One edge case is the placeholder count. The statement gains one column and one '?', and the argument list must gain exactly one value in the same position, or os and empresa slide into the wrong columns. Reductions written before this change have an empty motivo. The listing will show them without a percent unless it falls back to op2, which I should check. Suspensions are untouched.

The test for a 50% reduction for BRUNO already checks op2, the dates and ref1 on the single TABREG 19 row. It should go on to open the BEM listing, confirm lbl405b starts at "TUDO", run Iniciar, and match the PDF text for his reduction line with the percent and both dates. Then it can carry on to confirm Cancelar still lists him.